The activity dialog's view model is harder to read than it should be. It declares a few private fields that nothing appears to use. The date-change handler's parameter is called `startDate` even though it says which date changed, start or end. `SetTimeRange` copies its arguments into extra locals and stores time-slot indexes in variables called `startData` and `endData`. I want this code tidied so the names say what the values are and the dead state is gone. Dialog behaviour must stay exactly as it is. It matters because the date and time adjustment logic is subtle, and misleading names invite mistakes.

Today `OnDateChange` takes a `SelectedDateChanged` and switches on it to decide whether to push the end date or pull the start date. Calling that argument `startDate` reads as if it holds a date, and it sits right beside the real `StartDate` property, so I will rename it to `changed`. The fields `_selectedEndTime`, `_selectedStartTime` and `_selectedEndDateText` look like leftovers. The two `TimeItem` ones are readonly, and as far as I can tell nothing reads any of the three. I still need to check the rest of the class, and let the compiler confirm, before I delete them. Binding in XAML cannot reach private fields, so removing them should not affect the view.

In `SetTimeRange`, the locals `startDate` and `endDate` only copy the parameters, so I will use `startDateTime` and `endDateTime` directly. I will rename `startData` and `endData` to `startSlot` and `endSlot`, since each holds `Hour * 2`, a half-hour slot index. The logic must stay the same. `StartDate` takes the start's date part. A time is set only when the minute is exactly 0 or 30, and the index is the slot plus 0 or 1. Any other minute leaves `StartTime` or `EndTime` untouched. I am deliberately not changing that rounding behaviour, or the reliance on `StartTimes` and `EndTimes` having matching slot order, because this is a naming cleanup, not a behaviour change.

The same tidy-up belongs elsewhere too. `Initalize` becomes `Initialize` on the database service interface, its implementation and its caller in the helper constructor. `CanManage` and `DoManage` become `CanAttachToNew` and `DoAttachToNew`, and the comment that mentions `CanManage` is updated to match. The exception type names in `LogError` get shortened, and the unused `ex1` variable goes. For tests, `SetTimeRange` should be pinned with times on the hour, on the half hour, and at an odd minute (which must leave the time unchanged). A start-date change that passes the end date should still move the end date.